The GeneralXml V1 bank file format only round-trips correctly on a machine with the expected regional settings. Transaction dates are written according to the current culture, while the reader expects a fixed day-month-year layout. On a machine set to US English, or any other culture, the written dates no longer match what the reader expects, so import fails or reads the wrong dates. Dates need to be written and read the same way whatever the machine's culture is, with 24-hour times handled correctly.

When writing a line, the code appends transaction.Date and transaction.CreationDate through the plain ToString(), so the text follows CultureInfo.CurrentCulture. The comment there already admits this only works if the culture happens to agree with what Map expects. Map reads fields 4 and 5 with the ToDateTime extension and the pattern "dd-MM-yyyy hh:mm:ss". There are two faults. The written format depends on the culture. The read pattern uses hh, the 12-hour specifier, with no AM/PM designator, so afternoon times are probably rejected or read wrongly, depending on how ToDateTime handles a failed parse.

I'll fix both sides at once. I'll keep one private constant, "dd-MM-yyyy HH:mm:ss", and use it with CultureInfo.InvariantCulture for both writing and DateTime.ParseExact. Changing only the reader would still leave the output tied to the machine's culture. ParseExact also throws on bad input rather than hiding it. That is what I want, because a wrong booking or value date is worse than a clear failure. I don't know how ToDateTime behaves on a bad string, so I won't rely on it here. The amount fields still go through ToDecimal, and I leave them alone for now, though they may have the same culture problem and need a look.

The test that reads a folder the way the program does currently forces da-DK. I'll switch it to en-US so it covers a culture whose default date text differs. A test should also round-trip a transaction whose time is after noon, so the HH handling is checked.